Every generator device repeats the literal 32 as the width of its device name and comment. It appears in the binary block read, the binary block write, and the truncation applied when parsing the properties string. All of these must agree, or names and comments stop surviving a save and load and the fields that follow in the block get misread. Because the width lives in many scattered literals, nothing ties the copies together. I want a single named definition of the name width and the comment width that every generator uses. The on-disk layout must stay exactly as it is now.

In this generator, LoadBlock reads m_zDeviceName and m_zDeviceComment through FileIO.Binary.ReadString with a hard-coded 32. WriteBlock writes them with the same 32. The properties-string parser cuts both values to Math.Min(length, 32). The sibling Filled, Shape and Pattern generators repeat the same literal in their own read, write and parse paths. Their comments already explain that the truncation exists so a value fits the fixed 32-character field. That dependency is real, but it is only stated in prose.

I will replace each 32 with DEVICE_NAME_LENGTH or DEVICE_COMMENT_LENGTH. Using two constants keeps the name and comment independent, since they are separate fields that only happen to share a width today. The alternative is to keep a bare 32 in each place and refer to it with comments. That is what the code does now, and it is exactly what lets the copies drift apart. I will not touch the read order, the other fields, or how each file does its truncation (Math.Min in some files, a ternary in others). This keeps the change to a pure substitution.

The constants need to be defined where all generators can reach them, probably in a shared base, and both must equal 32 so existing files still load. Besides the files here, I still need to check any other generator that uses the literal. For tests, I would pin that a round trip through WriteBlock and LoadBlock keeps the name and comment plus the trailing coordinate fields intact. I would also check that properties-string input longer than the width is truncated to the constant's length, and that input exactly at the width is left unchanged.